The daily ads popup keeps the number of ads watched today in a type that is not a plain integer. Every comparison against a slot index has to convert it first, and a non-whole value could silently truncate and mark the wrong slot as watched or current. The count should be a whole number throughout, so that the popup's button and icon states follow the watched count exactly.

Today the popup walks the slots from 0 to MAX_DAILY_ADS twice, once for the button text and once for the icons, and casts iWatchingCompleted to int in each comparison. Slots below the count get the watched look: the button uses "ad_btn_2_ko" and is disabled along with its collider, and the icon is shown at full colour and normal scale. The slot equal to the count is the active one, enabled, with its icon set to "ad_" + (i + 1) + "_0". Those casts are needed only because the count is stored as some other numeric type. If it ever holds a fractional value, the cast truncates toward zero, and the wrong slot could become the active one.

I am making the count an int where it is declared, and probably where it is loaded, saved and incremented too; that still needs a look, because the type change ripples there. Once it is an int, the casts in these four comparisons are redundant, so I drop them and leave the branch logic alone. A test should set the count to 0, to a middle value and to MAX_DAILY_ADS and check each slot's button enabled state, collider state and icon sprite.